In InviteCounter, the local that holds the text component used to style the invite counter label is named `bannerStyle`. It is neither a banner nor a style. It is the TMP text the label copies its font, material and size from, and it can come from anywhere in the scene. Please rename it so the label-building code says what it does. Behaviour must not change.

Today the label setup looks for a `TextMeshProUGUI` among the button's children, including inactive ones. If the button has none, it falls back to any TMP text found with `FindObjectOfType`. The result is stored in `bannerStyle`. That value is then used in three places. It supplies the font and shared material for the new label, with a fallback to `TMP_Settings.defaultFontAsset`. It also sets the default size when `fontSize` is not positive: 0.8 times its size, clamped between 18 and 40, or 26 when no source is found. The name suggests a banner or a style object. Nothing in the code matches that, and the fallback can pick up unrelated text anywhere in the scene. `styleSource` describes the role directly: it is the object the label takes its look from.

This is a pure rename of a local, so every read and null check moves to the new name and nothing else changes. The lookup order, null handling and clamp stay exactly as they are. The same kind of naming cleanup is going on in other files, such as `SeatLayout`'s flatten helpers and `HostConfig`'s saved flag, but those are separate. A test would only need to confirm that the label still takes its font, material and derived size from the button's text, or from the scene fallback, as before.